When a Downloader is serialized, its last error is saved along with the real download state. Restoring a saved download can therefore bring back a stale error from an earlier session. The error should be runtime-only, like the thread and event handlers, and cleared on each start.

The Downloader class is serializable. Its runtime-only members, such as the speed limit and the dataReceived and ended handlers, are already fields marked [NonSerialized]. Error, however, is an auto-property with a private setter. Its compiler-generated backing field carries no such attribute, so the serializer saves the Exception with everything else. A restored downloader then probably reports a failure that belongs to an old run. Serializing the exception object may also fail or be heavy.

I will add a [NonSerialized] _error field and make Error a read-only property over it. Start resets it to null and the catch block in Run assigns it. The catch still skips the assignment when _stopping is set, so behaviour inside a session stays the same. I could try to put the attribute on the auto-property's backing field instead, but an explicit field matches how this class already handles its other runtime members. A test should set an error, serialize and deserialize the downloader, and check that Error is null afterward.